Opening settings and coming back more than once stacks up extra banner ads in the banner container. Separately, pressing a keyboard action other than search, such as "done", on the search field is not handled correctly. The banner should appear exactly once however often settings is visited. Non-search keyboard actions should be left to the system and should not query any indexer.

The main screen's tests check the banner text and the search flow only once, so they would not catch the banner being added again each time the screen comes back from settings. I plan to make banner setup idempotent, probably by clearing the container or skipping it when it already holds a child. The test then opens settings and goes back twice, and asserts that frameLayoutBannerContainer has exactly one child. Counting children is stricter than checking the screen text, which would look the same with several banners.

For the search field, the editor-action handler should claim only the search action. A "done" action arriving with no key event should return unhandled. The test types a query, sends "done", and expects the harness to report "error: the key was not handled". It also expects IndexerRequests to be 0 before the real search runs, and the existing 4 requests still hold afterwards. IndexerRequests now reads through TakeLog, so its count covers only what happened since the last read.